After installing with a given app server address, logging in does not reliably lead the live update to the server's Download folder. The installer on Mono writes the service URL in lower case. Code that derives the update folder expects "Service.asmx" exactly, so it misses. The login should work with such an installed address, and the update folder should still be found.

The login form sets CApp.UrlString straight from the selected server's value. Callers then build the update location by replacing "Service.asmx" with "Download/". That replacement is case-sensitive. When the Mono installer host has written the URL in lower case ("service.asmx"), the replace does nothing. The live update then asks the wrong place for its option log. I would rather normalise the file name once, where the URL is taken at login, with a case-insensitive regex anchored at the end of the string. The alternative is hunting down every caller that does the replace and making each one case-insensitive; I'd have to check how many there are. Anchoring at the end keeps any earlier path segments untouched. The host and the rest of the path keep their case.

The test should go through the real path. It installs with an appserver argument and reads the value back from the written AppServer.config. It puts that value into the Formal server entry and logs in as admin. It then asserts that CApp.UrlString, after the usual replace, gives the WebService/Download/ folder. I compare ignoring case because the rest of the path may still be lower case. The test must restore the shipped server value and clean up the start state in a finally block, so other tests are unaffected.